The catch missions identify props by bare integers: 2, 3, 4, 6, 27 for the regular props, 12 for pongballs, 0 for coins. Nothing ties those numbers to the actual props. When the prop numbering changes, they can silently point at the wrong prop. The missions should refer to props by name, so the IDs always stay correct.

In Mission_CatchRegularProps, propIDList is a hard-coded list of integers, {2,3,4,6,27}. It runs parallel to propNameList ("barricades", "statues", "trees", "donuts", "presents") and propAmountList. The only thing linking each number to its prop is the position in the lists and the reader's memory. The same pattern shows up in both special-prop missions, which use 12 for pongballs, and in Mission_FIXED3_CatchCoins, which uses propID = 0 for coins. A prop enum, PoolHelper.Prop, probably already holds the real numbering. So I cast its members (barricades, statues, trees, donuts, presents, pongballs, coin) to int rather than add a separate constants table.

The int casts keep the list type and the propsHit lookup unchanged. The main risk is that an enum member's value differs from the old literal. I still need to check that each member equals the number it replaces, so behaviour stays the same. The list order must also still match propNameList and propAmountList. A test should assert that each mission's IDs equal the expected enum values, that the catch counts hit the intended props, and that all three parallel lists stay the same length.